The scene loader builds nine envelopes (position X/Y/Z, heading, bank, pitch, scale X/Y/Z), sizing a float buffer for each as nine values per key. Every size expression is wrapped in an unsigned cast that adds noise and changes how a bad key count fails. A negative count, from a corrupt or mis-authored scene, is turned into a huge allocation request instead of failing plainly. The sizes should be the plain key-count expressions, so the loader reads cleanly and a bad count fails predictably. The same tidy-up belongs in the related loaders.

For each of the nine channels, the loader reads an int from GetInt on the "_KeyCount" parameter. It allocates a float array of (uint)(9*numKeys), then overwrites that reference with the array returned by GetFloatArray for numKeys*9 values. The pair goes to the ScenePlayer.Envelope constructor, which indexes nine floats per key. Storage is int throughout, so the cast adds nothing for valid counts. C# accepts an int array size directly, and a non-negative product converts to uint with the same value.

The cast matters only when the count is wrong. In the default unchecked context, a negative numKeys makes 9*numKeys negative, and the cast wraps it to a value near the top of the uint range. The runtime then tries a huge allocation, probably ending in an out-of-memory error or some other confusing failure far from the cause. With a plain int size, a negative length throws OverflowException at the allocation, which points at the bad count. Zero keys still give an empty array, and positive counts give exactly 9*numKeys elements, as before. I keep the int arithmetic as it is rather than adding a checked block or an explicit guard. The aim is to drop a cast that hides errors, not to add new validation rules.

The same pattern needs the same treatment in the sibling loader with the same envelope block, in Envelope's constructor for its EnvelopeKey array, and in the pass setup for m_AttributeIDs and m_PassIndices. In the file reader, the byte buffers can take fs.Length and size directly. fs.Length is a long, which an array size accepts, so that cast can go too. While sweeping, I also inline the redundant sum alias in the blur routines, since it only copies amount.

A test should load a scene whose key counts are zero and small positive values, and confirm each envelope gets numKeys keys from a 9*numKeys buffer, as now. A second test should feed a negative KeyCount and expect an OverflowException at allocation rather than a huge allocation attempt. I should still check what GetFloatArray does with a negative count, since it runs right after the allocation.